The result parser for the length-prefixed payload names its four-byte size buffer `lengthByte`, which is singular and misleading. It also splits `DataText` on "\r\n" into a local that is never used. Clean this up so the code says what it does. Parsing behaviour must stay the same.

The constructor takes the first four bytes of `DataBytes` into an array called `lengthByte` and reverses them on little-endian hosts. If fewer than four bytes are present, `DataLength` is 0; otherwise it is read with `BitConverter.ToInt32`. It then stores the whole payload, prefix included, in `DataText`. After that it builds a "\r\n" separator and splits `DataText` into `texts`, but nothing reads `texts`, so the split is wasted work. I rename the buffer to `lengthBytes` to match the temperature result, which already uses that name for the same prefix. I drop the dead split rather than find a use for it, because turning the text into lines is not this type's job.

The short-block case, where fewer than four bytes gives 0, keeps its exact comparison. `DataText` still covers the full payload. This fits the wider naming cleanup across the other results and the communication class. A test should pin `DataLength` for a normal big-endian prefix, 0 for a block shorter than four bytes, and an unchanged `DataText`.